The menu test unmutes only once, after visiting the help screen and coming back. It never checks that mute and unmute toggle cleanly in a row, or that a restored mute survives a trip to Pomoc and back. I want both covered.

Right now the muted-start test presses Pomoc and then Back, checks that Background stays silent, and only then taps Mute. It expects music and an Unmute button. That sequence never taps the newly shown Unmute button straight after Mute. A real player would do exactly that. The harness's "tap" command now draws one frame before it looks up its target, because a player only taps what has been drawn. So tapping a button that the previous tap just revealed is now a meaningful step worth exercising.

I am reordering the test. First it taps Mute and asserts that Background plays and that the Mute object is gone. Then it taps Unmute to go back to silence. Next it presses Pomoc and checks Main Camera is silent, then presses Back and checks Background is still silent. Finally it asserts the Mute button is present again. This pins down that the toggle works both ways and that the muted state probably holds across the help screen.